At the sale screen the till has two problems. First, modal dialogs opened from the sale screen (detail, cancel transaction, link tickets, more info, price change) are never disposed after they close. On Mono, leaving a dialog that had an owner to the finalizer brings the till down. Second, when a ticket needs a client photo and none exists, the cashier cannot say where the photo will come from. The cashier should be able to choose between the automat and the camera. The camera opens only for a camera choice, and when the automat is chosen no photo is kept at the till.

Today frmSale creates a dialog with New, calls ShowDialog, then calls Refresh and moves on. This happens for frmDetail, frmCancelTransaction, frmDetailLinkTicket, frmLinkTicket, frmMoreInfo and the change form. Nothing disposes these forms, so they wait for the finalizer, and under Mono that ends the till. I call Dispose after each ShowDialog returns. Wrapping each one in a Using block would also work, but some of these sites read a property after the dialog closes, such as PriceGroupWasUpdatedWithSuccess. So I keep the existing structure and add an explicit Dispose, placing it after the last read where needed.

For the photo, the branch where ClientPhotoExists is false currently opens the camera whenever SMPhoto.ECamera is set. I open frmPhSupport first and read its PhSupport value. "A" (the automat) clears SSaleMoreInfo.Info so the till keeps no photo. The camera runs only when ECamera is set and PhSupport is "C". Reading PhSupport after Dispose is probably fine because it looks like a plain field, but I should confirm that. Existing GUI tests that reach TakingThePhoto now meet this choice dialog first, so they need ChoosingTheMedium("C") placed in front of it.

The tests should pin down three things. After the Detail dialog is closed from the sale screen, the form reports IsDisposed. When two DAY tickets are sold, with the automat chosen for the first and the camera for the second, both SOperation rows exist. Only internal ref 3 keeps a PHO row in SSaleMoreInfo, since the first photo's info is cleared.